The refresh code persists a response's commit id in two places: after a normal refresh callback and after a reset refresh. Each place repeats its own read-check-save sequence. Both must follow the same rule, which is that an empty commit id, as set for Empty tickets, leaves the stored marker unchanged. Having two copies makes it easy for them to drift apart. I want one shared piece of behaviour for "save the response's commit id if it has one", used by both paths, with no change to what either path does.

Today the callback path reads `response.GetCommitIdOrDefault("")` and calls `_commitStore.Save` with the channel name from `opts.MustGetChannel()`, but only when the id is non-empty. The comment there explains that an empty id, as for Empty tickets, must leave the stored marker alone. The reset-refresh path does the same thing inline. It calls `_refreshService.Refresh("", opts)`, reads the commit id, and inside its non-empty check it both saves the id and assigns it to `commitId` for the retry decision that follows. The rule lives in two copies, and the second copy has no comment of its own.

I'll pull this into a private async helper that takes the options and the `RefreshResponse`, saves the id when it is non-empty, and returns the id or "". Returning the value matters because the reset path still has to update `commitId`. Its non-empty check stays, but now it only assigns the variable while the helper handles persistence. I considered a helper that returns a bool or that saves and updates the caller's variable. Returning the string is simpler and keeps the existing `string.IsNullOrEmpty` check readable at the call site. The behaviour should be identical: the save still comes before the readiness report on the callback path and before the retry decision on the reset path.

Edge cases to keep: an empty or missing commit id must not trigger a save, and on the reset path it must leave `commitId` unchanged. Tests should cover both paths. They should check that a response with a commit id saves it under the channel name and, on reset, feeds it into the retry. They should also check that an Empty-ticket response saves nothing.